Tapping the "more apps" button on the main menu opens the more-apps overlay right away, with no content verification (age gate) first. Other outbound content goes through a verification step, and this button should too. A tap should first show the verification screen. Only when the user passes it should the overlay open, and while the overlay is up it should keep blocking the menu beneath it as it does now. The J39 test should cover this flow.

Right now OnMoreAppsButtonTapped in MoreAppsManager builds the overlay directly and fires moreAppsTappedCallback. My plan is to route the tap through the flow instead. The tap will trigger GameConstants.GO_TO_MORE_APPS_KEY, passing the overlay-opening step as a callback under "PARAMETER". The existing body moves into an OpenOverlay method. That lets the existing verification view handle the gate and run the callback on success, so I don't write a second age-gate inside the manager. I still need to check how that view hands control back, and what its key is called. The test expects "MORE_APPS_CONTENT_VERIFICATION".

The J39 test has to follow the new order. After the tap and a couple of engine steps, the current view should be the verification view, and no "MoreAppsOverlayScreen(Clone)" should exist yet. TestScene.AnswerAgeGate with a correct answer should then produce the overlay. From there the old checks still apply: the tray's touch collider is off while the overlay is open and back on after closing it. I'm renaming the test so it says the overlay comes after verification.

One edge case matters to me. After the gate closes, the flow is back on the menu under the overlay, and the menu's own buttons might come alive again. So the test will tap the auto-scroll-right arrow and the settings button while the overlay is up. After stepping, it should assert that the tray selection hasn't changed and that the last action key is still "SUCCESS" from the gate. That pins down that the overlay still holds the menu's touches after verification.